The edit page has three places where a background update of source or target tiles can fail. Each one has its own copy of the same fault handler: it traces the exception and then clears the matching busy flag on the dispatcher. Because the blocks are duplicated, they can drift apart, and a fix made in one place may not reach the others. I want a single shared place for this "trace the fault, clear the busy flag" behaviour. What users see must not change: a failed update still gets logged and never leaves the page stuck busy.

Right now there are three continuations, one on the source update and two on target updates. Each is attached with ContinueWith after an Unwrap, and each body is identical apart from the flag it resets. Each checks task.IsFaulted, writes task.Exception to Trace, and then calls InvokeOnDispatcher.Invoke with a lambda that sets IsUpdatingSource or IsUpdatingTarget to false. If the task did not fault, nothing happens. The success paths clear their own flags separately, at least in the last target case, where IsUpdatingTarget is set to false inside the dispatched work.

I'll write a private static factory that takes the flag-clearing action and returns an Action<Task> with that same body. Each call site then becomes a single ContinueWith(ClearBusyOnFault(() => this.IsUpdatingX = false)). The obvious alternative is a method that takes an enum or a bool to choose which flag to reset. That would tie the helper to the two property names. Passing the reset as a delegate keeps the method static and works for either flag. Returning a lambda also keeps the ContinueWith overload exactly as it is today, with no scheduler or options involved. So the continuation still runs the way it did, and cancelled tasks are still ignored, just as before.

The parameter type is written as System.Action, probably to avoid a clash with some other Action in scope. I need to check that the property setters still compile as expression lambdas that fit it. A test should fault the inner task for both a source update and a target update, then assert that the flag ends up false and the exception is traced. It should also confirm that a successful run does not go through the fault path.